Generic code that works across business entities by their owning context cannot treat the bill-module amenity class the way it treats its sibling entities. It should be usable through that shared context contract, and its save path must still compile and guard its database work as before.

Today FacilitiesBusiness in the Bill namespace implements only IFacilities. Code that needs to read an entity's context generically therefore cannot take it. The Hotel FacilitiesBusiness, DecimalBusiness, the attendance and note classes, PrdSelectedBusiness and PlacementBusiness are all moving onto PacketParser.Entities.Interfaces.IHasContext, so this one has to as well or it drops out of that path. PlacementBusiness already exposes a string ContextGuid. I still need to check that this class has whatever members the interface requires.

SaveAsync calls Utilities.GaurdAsync with an unqualified name. With the surrounding changes, that name probably becomes ambiguous or resolves to the wrong type, so I write out PacketParser.Utilities.GaurdAsync in full. I do this rather than adding a using alias, to match the sibling classes. The arguments stay the same: the static semaphore, true, the "FacilitiesBusiness/SaveAsync" label, 60000 ms and the token. The early return on cancellation stays the same too. A test should check that an instance can be cast to the interface and reports its context, and that a save still goes through the guard and returns the cancelled error when the token is cancelled.